The Risk and Hydraulic test projects each carry their own copies of the same test helpers: making a temporary folder, creating and dropping a throwaway PostgreSQL database, and running a local python server. Those copies drift apart and get duplicated again for every new test project. The wanted outcome is one shared set of helpers that all the test projects use, with the tests unchanged in behaviour.

Today the Risk tests get scratch folders from `Data.NewFolder()`, which lives in the Risk helper file next to `DatabaseFixture`, `LocalServer` and the connection-string constant. The Hydraulic tests keep their own `Server` constant and their own database setup. I am moving the general pieces into a shared `Tests.Common` namespace. Temporary folders go to `Temp.Folder()`, which keeps the same unique-GUID scheme under the temp path but uses a generic "tests_" prefix. Database creation and dropping go behind `TestDatabase`. Helpers that only Risk needs, such as `Data.WriteShapefile` and `Data.Square`, stay where they are.

For this manager test file, that means replacing each `Data.NewFolder()` call with `Temp.Folder()` and adding `using Tests.Common`. The `GeoAPI.Geometries` import no longer looks needed here, so I will drop it. The deploy tests get the same replacement, and `LocalServer` must still be reachable from the shared code so the mail test compiles. The tests themselves should keep checking the same things: providers survive a save and load, and loading a missing config gives an empty manager. The only difference is where their folders come from.